The engine polls a printer's state in a loop while another thread is printing. The two interfere: the poll can throw or the print can fail. Querying state, including the installed-printer list, during printing should work reliably and leave both operations intact.

Right now `Spooler.Printers()` enumerates printers itself through `PrinterSettings.InstalledPrinters`. The class comment says the list comes from System.Drawing, and only state, jobs and deletion go through Winspool. But System.Drawing reads that list through EnumPrinters, so the enumeration is really a spooler call too. It runs outside the Winspool wrapper, next to the print thread's own spooler traffic. `State` probably reaches this list through `Exists`. That makes it a likely path where the polling thread and the printing thread collide.

I'll move the enumeration into `Winspool.Printers()` and have `Spooler.Printers()` delegate to it. Then every winspool-backed call goes through one class, which is the place to coordinate them. I still need to check that Winspool actually serializes or guards these calls. A lock local to Spooler wouldn't cover the print path, which doesn't pass through it. I'll update the class comment so it says only capabilities come from System.Drawing.

The test should run `Spooler.State("tlacotest")` in a tight loop on a background thread while printing to file 20 times. Each `Printing.Print` must return 1, and the poller must finish with no exception.